Labeled edit fields in BxLib can't do several things that client forms expect. A field can't be narrower than its box column, even when it holds only a few characters. It can't carry a small "#" button that picks a number, and the form has no way to tell which field such a button belongs to. It also can't show a drop-down in place of its caption, for example to choose the unit of the value. Forms moved onto the framework need all of these to look and behave as before. A text shown after the field must also be settable from inside the library.

Today a `BxLabeledItem` always creates a static text named "L" plus the field's UID as its label and puts the caption on it. `PlaceEntry` gives the data entry item the whole entry width the box hands it, minus room for the linked-object button and the choose-from-list button. `LookAheadLabel` has a private setter, so nothing outside the class can fill it. The new `AddLabeledEditText` overload in the box takes a look-ahead label, a number-chooser switch and three width parameters. None of these can be honoured by the labeled item as it stands, so the item itself has to grow.

For width I add a public `FixedWidthChars`. The box folds its three width parameters into it with a maximum. In `PlaceEntry`, when it is positive, I cap the entry width at `FixedWidthChars * 7 + buttons`. I use `Math.Min` on purpose: a fixed width may shrink a field but never push it past what the box allotted, so a too-large value can't overlap the next column. Seven pixels per character is a rough figure, but it keeps the layout deterministic. A value of 0 leaves the old behaviour exactly as it was.

For the number chooser I add `AddNumberChooserButton`. It creates a button with caption "#" and UID "N" plus the data entry item's UID, and records the item in `ContainerForm.myNumberChooserLabeledItems` under the button's UID. The form's button-press handling can then find the field by a dictionary lookup instead of parsing UIDs. That dictionary and the press handling belong to `BxFormUI` and still need to be added or checked there. In `PlaceEntry` the button counts toward `buttons`. It is placed in the last slot at the right end, and the choose-from-list button starts right after the data entry item. When both exist they sit side by side rather than on top of each other. Because the button is created after the data entry item, `AddNumberChooserButton` must only be called once the constructor has run, which the box overload does.

For the unit selector, the constructor gains an optional `valueSelectorUID`. When it is set, a combo box with that UID takes the label's place and the caption is ignored. `LinkTo` is still set to the field's UID, so the pair stays linked. Anything else in the class that casts `myLabelItem.Specific` to `StaticText`, such as a later caption change, would fail on a combo. I need to look for such casts and guard them. Defaulting the parameter to null keeps every existing caller unchanged. `LookAheadLabel` gets an internal setter so the box can assign it.

Tests should pin down the following. With `FixedWidthChars` at 0 the bounds are unchanged. With a small value in a wide box the data entry width comes out at exactly `FixedWidthChars * 7`. The number chooser button gets UID "N" plus the field UID, is registered under that key, and sits to the right of a choose-from-list button when both exist. A `valueSelectorUID` produces a combo box item with that UID and no "L" label.